The block-ranking modal sends its page size to the ranking request as a bare 10, with only a comment saying it matches RANKING_LIMIT_NUM. If that limit ever changes, the request and the paging logic would disagree. The request should always use the same page size the class defines, so the two cannot drift apart.

In ModalChampionshipBlockRanking, the call to RankingManager.Instance.SetupRequestData passes 10 as the limit argument, followed by offset, 5 and 5 and the Monthly overall type. A comment explains that 10 matches RANKING_LIMIT_NUM. The comment also says offset is only reset here and never advanced, so paging relies on pageNo. The risk is that the literal and the constant are kept equal only by a comment. In the sibling ModalChampionshipRanking, a page shorter than RANKING_LIMIT_NUM is read as the end of the list. A mismatch there would hide the next button too early or leave it on when it should be off.

I will pass RANKING_LIMIT_NUM directly and cut the comment down to the offset/pageNo note. This works only if the constant is in scope in this class, which I still need to confirm. The two 5 arguments stay as they are, because no named constant for them is evident.

This is the same cleanup as the sibling modal, whose comment I will also reword, and as WorldQuestData, where world-ID literals become MAIN_WORLD_ID, TOWER_WORLD_ID and ASTRAL_WORLD_ID. A test should pin down that the limit sent in the request equals RANKING_LIMIT_NUM.